Machine 179's chest bonus does not play through the program's bonus host. When the spin triggers the bonus, the chests should appear inside the slot's own bonus holder, with the slot screen left as it is. Picking a chest should reveal its prize and count it up on the energy text. The game should then end on the win popup, and collect should close it. Afterwards the machine should be back in its idle state, with the win paid exactly once so the session's coins match the server's balance. Today 179 is the one machine that cannot do this.

MiniGame179Chest assumes an older scene tree throughout. To find "bonus_holder" it casts its Scene to SceneObject and walks up through Parent. It moves the first round's scene the same way, by casting to SceneObject. It reads the "energy_win" text as a BitmapTextSceneObject. Machine 179's slot is a V3 slot, so its game scene is not made of SceneObjects. As a result, the casts and lookups are probably where the bonus fails once it is hosted in the slot's game. The host's summary describes only "a version 2 game" playing in the slot's game, and 162 as the only one that looks for its holder there.

I don't want to rewrite the chest as a V3 plugin. I want it to work on either tree. The lookups can go through GameComponent: Scene.GetParent() with FindById<GameComponent>, firstRoundScene.GetParent().RemoveChild(...), and GetFormattedTextLine().Text for the count-up. Its logic stays as it is: intermediate values are rounded, and Done writes the exact win. In BonusGameHost, any game that goes into the slot's game (over != null) should be made with SceneVersion V2. Then its scene is a single older scene object over its rounds, even inside a V3 slot. Forcing the version only in that branch leaves games that take over the screen unchanged.

The slot side has to change too. Slot179's builder should add StateMachineStartBonusComponent(false) in BuildBonusGameComponent, the same way 153 and 162 do. That way the bonus start leaves the screen alone and the host finds the game to put the chest into. The builder file then needs the Components namespace.

In the tests, 179's scene file currently holds only the icons holder, the jackpot button and its tooltip. It needs a "bonus_holder" node for the chest to move its round into. Machine 167 has the same line as a separate entry of its own, so only 179's line needs to change.

The new test should use a bonus cheat and click spin. It should wait until "chest_2" in the holder is enabled, and fail fast if errors are logged. The chest files define a six-button chests round whose win plays the "winAnimation" dynamic action, then a final popup round with a "collect" button. The configuration sets one pick and names the server's finished state "Finish". After the pick, the test waits for "collect" on the latest round. It then takes the win as the difference in server balance since just before the click. That difference must match "energy_win" formatted with grouping under the invariant culture. This checks that the count-up ends on the exact amount and is written into the text that stays in the holder.

After collect, the host's MiniGame must be null and the state machine back in Idle. The holder must also be empty, because Dispose is meant to clear the moved round out of it. The win must be positive, and the session's current coins must equal the server's balance, which is the "paid once" guarantee.